The backing fields in the Dummyquota API classes have meaningless three-letter names such as fiu, fiv and fjf. Nothing in the name links a field to the property it stores. This makes the classes hard to read, review and debug: in a debugger or a field list, nobody can tell which value belongs to DiskUsedAsString, Path or VolumeIndexAsString without tracing every accessor. I want each private field named after its property, using the same convention across these classes. Public properties, their attributes and serialization behaviour must stay exactly as they are.

In this class, every public property that the rename touches is a plain get/set pass-through to a private field. The fields are declared in three groups at the bottom of the class. The string fields are fiu, fiv, fiw, fix and fiy, then fjc, fjd, fje and fjf. The string array fields are fiz, fja and fjb. The mapping is only visible by reading each accessor. DiskUsedAsString uses fiu, FileLimitAsString uses fiv, and so on through VolumeIndexAsString, which uses fjf. The names carry no meaning, so the problem is readability rather than behaviour.

The fix is a straight rename. Each field gets the property's base name in camel case plus a "Field" suffix: diskUsedField, fileLimitField, filesUsedField, pathField, quotaTypeField, quotaUserIdsField, quotaUserNamesField, quotaUserTypesField, softFileLimitField, treeField, volumeField and volumeIndexField. For the "AsString" properties I drop that suffix in the field name. The field holds the raw string form, and the typed properties, such as the one whose HasValue check is on VolumeIndex, probably parse from it. Naming the field after the concept keeps it in line with the sibling classes in this namespace. The returned-record class in this namespace already uses diskUsedField, softFileLimitField and volumeIndexField, so matching that suffix gives one convention rather than two. I considered converting to auto-properties, but that changes more of the file than necessary. The explicit fields also keep the layout consistent with the other generated-style classes.

I keep the declaration grouping and order the same, only swapping names, so the string and string-array groupings stay intact. No attributes, XML names or DescriptionAttribute texts change. The XmlSerializer works off public properties, so serialized output should stay identical. Private field names never reach the wire. Reflection that looks up these private fields by name would break, so I should search the project for any string references to the old names, though that probably does not exist.

Other classes in the namespace need the same treatment. The result/record class uses long and decimal typed fields, and two other classes hold smaller string sets; they get the same naming. Because each class is self-contained, the same field name appearing in several classes causes no conflict. The types differ across classes, for example fileLimitField is a string here and a long in the result class, and that is fine.

One edge case is accidental cross-wiring during the rename. If FilesUsedAsString ended up reading fileLimitField, the code would still compile and silently swap values. So I check that each getter and setter pair refers to the same field, and that the field matches its property name. Any method that reads the old names directly, such as the parsing helpers behind the typed properties, must also be updated. The compiler will catch any I miss.

For tests, a round-trip is the useful pin: set every property on an instance, serialize it to XML, deserialize it, and assert that each property comes back with its own value. That catches any swapped field assignment. A snapshot of the serialized XML compared with the pre-rename output would confirm that the wire format has not moved.